The solution help button in the main menu looks up the puzzle name from the current puzzle index. When that index is outside the core puzzles (1–216), the name lookup can fail, and analytics records a bad or empty puzzle. The button should still log a real puzzle name and open the help page.

SolutionHelp currently hands GameManager.control.currentPuzzle straight to Puzzles.PuzzleName, records it with AnalyticsControl, then opens helpURL. From the menu, currentPuzzle can sit below 1 or above 216, which are not core puzzles. In that case PuzzleName probably cannot return a proper name, and the analytics event ends up wrong or the lookup may throw before OpenURL ever runs. When the index is out of range, I'd fall back to the puzzle the player would return to: PlayerData.control.currentCompleted + 1, capped at 216 with Mathf.Min. That lines up with the BackButton target, so it is the puzzle the player is most likely asking about. Whether BackButton really computes it exactly this way still needs a check. A value of 0 or below stays unhandled only if currentCompleted is negative, and that seems unlikely.

A test should press SolutionHelp from the menu and assert that OpenURL hits the help address, so the flow no longer breaks outside a puzzle.